When the relay server closes the WebSocket first, the relay logs STOP but never sends its own close frame back. The server is left waiting for a reply that does not come, so the closing handshake never completes. The relay should always answer a server-initiated close with a close.

After the session ends, the relay logs STOP with the close status and description. It then sends CloseOutputAsync only when ws.State is Open. If the server sent its close first, the socket is in CloseReceived, so that check skips the reply. The relay goes straight to closing TCP and logging DONE, and the server never gets its close frame. The fix is to widen the condition to Open or CloseReceived. Both states still allow sending a close. The existing guards stay as they are: the 2-second cap and the swallowed exceptions still ensure that tcp.Close and DONE always follow.

The test needs a real server that closes first, so I am using an HttpListener on a free port. The test accepts the relay's WebSocket and calls CloseOutputAsync with NormalClosure and "tcp closed". It then asserts that the next frame the server receives is a Close. It also waits for the log line "STOP NormalClosure tcp closed", which confirms the status and description are reported.